In this steel design check module, the combined-check results are wrong. Both places that compute `ol.StressCheck`, the path using `Nt_RkByGammaM0` and the path using the minimum `w1Min`, call the IS800 Class 1/2 combined check. That is the wrong design basis for this check. The stress ratio stored on the output, and the combined-check part of the report, should come from the Eurocode-based combined check. Engineers read this ratio to decide whether the member passes, so the wrong basis can give a misleading utilisation.

Right now, both branches that fill `ol.StressCheck` call `IS800_Combined_Check_Class_1_2`. One passes `Nt_RkByGammaM0` as the axial resistance, and the other passes `w1Min` after the report records the two-parameter minimum. The arguments are the same in both calls apart from that value: `ms`, `Axially_Loaded_Beam`, the absolute simple shears with their local-buckling moment resistances, `Report`, `oh`, `Ltb_Mnt_Rk` and `MntRky`. After each call, the code stores `ol.Pa`, `ol.SlendernessRatio` and `ol.TorsionalDemand`. So the only problem is which combined-check routine is called.

I want to swap both calls to `EC7_Combined_Check_Class_1_2` with the same argument list. The other option is to add a code-selection branch inside the IS800 routine. That would mix two standards in one function, and the rest of this module probably calls each check function directly. Both call sites have to change together. If only one changes, the two axial paths would report on different design bases. I still need to check three things. First, that `EC7_Combined_Check_Class_1_2` exists with a matching signature. Second, whether it treats `Ltb_Mnt_Rk` and `MntRky` as in/out values the same way the IS800 routine does, since both feed `ol` right afterwards. Third, whether other callers of the IS800 routine in this module also need switching.

A test should run a Class 1/2 member through both axial paths. It should assert that `ol.StressCheck` equals the Eurocode combined ratio for the same inputs, and that `ol.SlendernessRatio` and `ol.TorsionalDemand` still reflect the values returned through `Ltb_Mnt_Rk` and `MntRky`.